The mission manager's code is hard to read because of misleading names. The public lookup that turns a mission name into a list position is called `missonManager` (misspelled, and it reads like a manager rather than a lookup). Its parameter is just `str`. The random pick keeps a throwaway `indexx` and reuses `index` for a percentage roll. Please give these clear, accurate names and call the lookup `MissionIndex`, without changing how missions are chosen or started.

The named-start branch of StartMission resolves a mission through `missonManager`. That method loops over `missions` and compares each `missionName.ToString()` with `str`. The random branch stores `MissionNo()` in `indexx`. Inside `MissionNo`, the variable `index` holds a roll from `Random.Range(0,100)`, not a list index. Its branches write `return index=0` or `return index=1`, which assigns to a local that is never read again. The comment says values up to 50 and from 81 to 90 give 0, so about 61% of picks are 0. I want every name to say what the value is. The lookup becomes `MissionIndex(missionName)`. The roll becomes `percent`. `indexx` becomes plain `index`, which is free in that branch. The returns become bare `return 0` and `return 1`.

None of this should change behaviour. The thresholds and comparisons in `MissionNo` stay exactly as they are, and so do the `StartMissionCaller(EndMission)` calls and `reportLevelStart`. `MissionIndex` is public, so every caller has to move to the new name, and other callers probably still need a look. The mission tests call it directly. They should keep their current expectations and change only the method name: the 0–1 range, the count of zeros between 5800 and 6400 out of 10000, the result for "Chase", and the result for "Nowhere". That shows the rename is purely cosmetic.